In the rate-me popup, choosing "Never" stores the preference but leaves the popup on screen. Pressing Escape does nothing at all. Both should close the popup, and Escape should behave like "No", so players aren't stuck facing a dialog they already answered.

Right now OnClickNever only writes ShouldShowRateMePopup as 0 to PlayerPrefs. Its summary even says it leaves the popup visible, so the player has to dismiss it some other way. Update already checks IsInputEnabled() and Input.GetKeyUp(KeyCode.Escape), but the branch is empty, so the key press is detected and then ignored. The fix is to call Hide() after setting the flag in OnClickNever, and to call OnClickNo() from the Escape branch. I reuse OnClickNo rather than calling Hide directly so that Escape does exactly what No does, with whatever side effects No has.

The IsInputEnabled guard matters. It should stop Escape from firing twice while the popup animates out, assuming input is disabled during hiding. That still needs checking against how EnableInput and DisableInput are wired to the show and hide callbacks. The summary comment and the Update comment need updating too. A test should confirm that Never both persists 0 and closes the popup. It should also confirm that Escape closes the popup only while input is enabled.